The index scheduler has two reliability problems. When StartIndexThreadIfNeeded is called from several places at nearly the same time, more than one scheduler thread can start for the same workspace. And when an index function throws, whether for events or for other action types, the caller waiting on that schedule's reset event is never released and can hang. I want exactly one scheduler thread per workspace, a failed index run that still releases its waiter, and a scheduler thread that does not keep the process alive at shutdown.

Right now StartIndexThreadIfNeeded checks isRunning before it takes syncRoot, and isRunning only becomes true once RunScheduler is actually running on the new thread. Two callers can both see false, take the lock one after the other, and each create and start an indexThread. The existing summary comment already says this. The fix is the usual double-check: test isRunning again inside the lock and set it to true there, before the thread is created. I keep the outer check as a cheap fast path. Setting the flag early means RunScheduler probably still sets it or clears it on exit. I need to confirm that clearing it on exit still works, so that a later call can restart the thread. I will also make the thread a background thread, so a workspace that is never disposed does not block process exit.

For the hang: in both the event-indexing path and the per-action path, the catch block records false in indexResults and logs the error, but SetResetEvent is only called on the success path. Anyone waiting on scheduled.ResetEvent then blocks forever. I will call SetResetEvent in each catch, wrapped in the same swallow-all try it uses on success, because the event may already be disposed. I am not moving it into finally, because finally would also run after the success-path call and signal twice. The comment above the success call changes to match.

Tests should cover these cases. Concurrent calls to StartIndexThreadIfNeeded start exactly one thread. A throwing eventIndexFunc releases a waiter on the reset event, with a false result stored. The same holds for a throwing non-event action.